Several of the game scripts use short, cryptic local and field names that make the code hard to follow. Examples are `govet` for a projectile's movement vector, `rep` for a raycast origin, `tep` for a temporary position, and copy-pasted names like `insjc2` used for a different prefab. Readers have to lean on the Chinese comments to work out what each one means. The names should say what the values are. Behaviour should stay exactly as it is.

In the Boulder script, `govet` holds the per-second movement vector. `Start` sets it to 12 units right, or 12 units left when the boulder belongs to the other side. `Update` adds it, scaled by `Time.deltaTime`, to the position. In `catchemeny`, `rep` is the start point one unit behind the boulder on x. From there a two-unit `RaycastAll` runs to the right against `layerMask`. The comments explain these names, but the names themselves do not. The same `govet`/`rep` pairing recurs in RainbowBallBase, alongside an `ex` field holding the explosion prefab.

I'm renaming `govet` to `velocity` and `rep` to `rayStart` consistently across the projectile scripts, so a reader who learns one script can read the others. `govet` is private in Boulder, so nothing outside the class can depend on its name. I'm keeping the existing comments, `layerMask`, `targt`, `hited` and the coroutine name `catchemeny`. Renaming those as well would widen the change, and `catchemeny` may be started by string elsewhere, which I'd need to check first.

Other files get the same treatment. RainbowBallBase also gets `ex` renamed to `explosion`. I'm renaming or inlining `tep`, `tt`, `ary` and the mislabelled `insjc2` variables. `insjc2` is a trap in particular, because it suggests jc2 when the code instantiates jc3 or jc4. No numbers, layer masks or control flow change. A test or manual check should confirm the boulder still moves 12 units per second in the right direction for each side, probes the same two-unit segment, and never damages the same target twice.